The "Site Hits Summary - Monthly Usage" report needs to be trustworthy for a site and its subsites: each web's row should add up its own hits in the month they happened, including hits older than the 30-day daily window. Today, when subwebs are not included, the Total Hits column is dropped unless an earlier run happened to record it. It should always appear, because a usage summary without its total is misleading.

When the monthly usage table is built, each source column's header is mapped through newDic. With isIncludeSubWebs set, every column is added to dtFinal and its header is recorded in the Shared SharePointHelper.KnownColumnNames. Without subwebs, a column is kept only if KnownColumnNames already contains its header. That rule suits month columns, whose set should follow what earlier runs saw. But Total Hits is not a month, and it falls under the same rule: a run without subwebs that comes before any subweb run loses its total. I want to keep Total Hits explicitly in that branch, next to the KnownColumnNames check. Seeding the shared set with "Total Hits" would also work, but it hides the rule in mutable static state that other runs write to. The explicit condition keeps the existing month-column behaviour unchanged.

I also want a collector test for the subsite case, which nothing covers yet. The test builds a usage log for the root and for /hr. It has hits a month before the window, at the window's start (31 days back), an hour later on that same day, and today twice, a second apart. In /hr, old.aspx is visited a month before default.aspx, so a page's first log entry is not its latest. Running a SiteReport that passes True and a 30-day window, the test should show each web's SiteMonthlyHitsTable row matching its hits grouped by month. The Months and MonthHits helpers probably need checking or adding in the test class.